When the copter enemy is hit, its trigger handler can throw a null reference if the collider sits shallow in the hierarchy. It also never finds hit info stored on the hitbox's direct parent, because that branch just repeats the collider check. Hits with the info on the direct parent, or with short ancestor chains, should still damage the copter reliably.

Today the copter's collision handler in CopterSimpleMachine checks the collider's own HitBoxInfo. Its first else-if then repeats that exact check, so it can never be true. Then it reads col.transform.parent.parent and parent.parent.parent without any guards. A collider with no parent or grandparent throws before reaching the final fallback. Any weapon whose HitBoxInfo lives on the immediate parent is silently ignored.

I'll turn the duplicate branch into a real parent lookup and guard each ancestor step before touching it, so missing ancestors just fall through to the later branches. The blaster and static enemies share the same unguarded grandparent and great-grandparent lookups, so they get the same guards, and the static enemy's summary comment should stop saying those ancestors are assumed to exist. I'm keeping the existing if/else chain rather than rewriting it as a loop up the hierarchy, to keep the change small and consistent across the three classes. Tests should cover two cases: the copter, blaster and static enemy losing HP from a loose strike, and the copter taking damage when the info sits on the hitbox's direct parent.